The DP Configure VDM built in the DP Alt Mode factory sends the wrong field values. The UFP_D pin assignment is always hard-coded to C, and the Active Component field gets the pin assignment value. The message should carry the pin assignment under test and the correct active-component value, so configure tests exercise the intended pin assignments.

In this branch the code builds a VDMFieldsDataModel for the DP Configure command. UfpdPinAssignment is fixed to Pin_Assignment.C, and ActiveComponent is filled from pinAssignment.DecValue. That looks like the two values were put in the wrong fields. The configured pin assignment never reaches the pin-assignment field, so every run configures C whatever was selected, and the active-component bits get a pin-assignment bitmask. CableSupport, DpamVersion and DpSignal look right and I leave them alone.

My fix is to put pinAssignment.DecValue into UfpdPinAssignment and set ActiveComponent to an explicit ACTIVE_COMPONENT value. REDRIVER is probably the right one for this scenario, but I should confirm it against the test's expected cable or device type. A test should check that the encoded Configure VDO carries the selected pin assignment (for example D or E, not only C) in the UFP_D pin field and the redriver code in the active-component bits. I also need to check other factory branches for the same swap.